The Info group box on the main form has only the credits text and a link to the developer's site. Users who want to support the project have no obvious way to donate from inside the app. I want a clearly visible "Donate" button in that Info area. Clicking it should take the user to the same PayPal donation flow the app already uses elsewhere. A button is easier to notice than text, so more of the users who want to donate will actually find a way to do it.

Right now the main form's designer code fills groupBoxInfo with two controls: labelCredits and linkLabelCredits. The link label's LinkClicked handler starts a browser process on the developer site, and nothing else. The code-behind already has an OpenPayPal method, which suggests a donation path exists somewhere. The Info box just never exposes it. The fix is a plain Button in groupBoxInfo whose Click handler, buttonDonate_Click, only calls OpenPayPal.

I could add a second link label next to the credits link, since that pattern is already there. I prefer a real Button, though. It stands out more, and it keeps the "visit the site" link apart from the donation action. I'm reusing OpenPayPal instead of building a new Process.Start call in the handler, so the donation address stays defined in one place. The button goes at (223, 104) with size 75×23, TabIndex 3, text "Donate", and UseVisualStyleBackColor set. I still need to check in the designer that this position is inside groupBoxInfo's bounds and doesn't overlap labelCredits. I also need to check that TabIndex 3 doesn't collide with the other controls in the box.

The designer file needs four things: the field declaration, the instantiation in InitializeComponent, the Controls.Add on groupBoxInfo, and the property block. The Click wiring needs the handler in the code-behind, or the form won't compile. To test it, open the form, confirm the button appears inside the Info group, and click it to check it triggers the same PayPal flow as OpenPayPal's other callers.